The main form's code still carries designer-default and leftover names that hide what things do. The "Open DVD" menu entry and its click handler use generic designer names. The form-closing handler is named after a form that no longer exists under that name. A few locals and one parameter use an "m" prefix that looks like a field, or duplicate another variable for no reason. I want these renamed to say what they are, with menus, closing, saving, snapshot naming and drag-and-drop all behaving exactly as they do now.

Right now the File menu's second entry, the one with the text "Open &DVD" at Index 1, is held in a field called menuItem1. Its Click event is wired to menuItem1_Click, which only calls OpenDVD. Nothing in those names says DVD, so anyone scanning the field list or the handlers has to open InitializeComponent to find out what the item is. The FormClosing event is wired to Form1_FormClosing, even though the form is named frmMain. That handler cancels the close when CanCloseMovie returns false. Elsewhere, the snapshot-saving code copies the sanitized Label into a FileName local that is used only to build paths. The Save method takes an Options parameter called mOptions. vidMain_DragDrop collects matching files into an ArrayList called mFiles. The m prefix reads like a member field, which is misleading for a local and a parameter.

The menu item becomes mnuOpenDVD and its handler mnuOpenDVD_Click, matching the mnuOpen, mnuInfo and mnuBatch convention already in the file. The closing handler becomes frmMain_FormClosing, so it follows the designer's control_event pattern for the real form name. In the snapshot code I drop the FileName local and use Label directly in both the first path and the counter loop. Label has already been sanitized by the String.Join over the forbidden characters, so the resulting names stay the same, "00_01_30.JPG" and then "00_01_30_0.JPG" and so on. The drag-drop list becomes MovieFiles, which says what it holds.

For Save I rename mOptions to Options. The parameter then shares its name with its type, which is legal C# and reads naturally at the one call site into Thumbnailer. Keeping the m prefix would undercut the point of the cleanup. The XML doc param tag has to change with it, or the documentation comment will point at a parameter that no longer exists.

The designer-generated parts need care, because renaming only the field would break the build. The field declaration, the construction in InitializeComponent, the MenuItems.AddRange entry, the comment banner, and the Index, Text and Click assignments all have to move to mnuOpenDVD. The Click wiring and the handler method must agree, and so must the FormClosing wiring and its handler. I am doing this by hand rather than through the designer's rename, so I also need to check whether a .resx entry keyed on menuItem1 exists. If it does, it needs renaming too. I should also search the project for other references to menuItem1, Form1_FormClosing or mOptions. Save is public, so a caller could pass the argument by name, and a named argument would break on the rename.

On edge cases: in the drag-drop path, exactly one matching file still opens directly through CloseMovie and then OpenMovie when mGraph is null. Any other count still goes to OpenBatch through the string array copy. Only the identifier changes there. The Index of the DVD item stays at 1 and its text stays the same, so the menu order and mnemonic are unchanged.

There is no behaviour to assert beyond "nothing changed", so the check is mostly a clean build plus a manual pass. File > Open DVD should still call OpenDVD. Closing with unsaved thumbnails should still prompt, and cancel if declined. Saving two snapshots at the same position should give the base name and then the _0 suffix. Dropping one movie should open it, and dropping several should open the batch dialog. If there is an automated test for the snapshot naming, it should keep expecting those same file names.